The spawning script still depends on the Boo and UnityScript runtime libraries. It uses their helpers to parse numbers out of strings, to read string lengths and to coerce list entries to GameObject. The other C# scripts are dropping the same dependency. This script should work with plain C# and Unity APIs only, so that those runtime assemblies can be removed from the project. Its behaviour should stay the same: seeding the random generator, reading player IDs for team and group handling, picking a spawn point, and cleaning up RPCs on disconnect.

Right now SpawnPrefab imports Boo.Lang.Runtime and UnityScript.Lang. It seeds UnityEngine.Random from the last 8 characters of DateTime.Now.Ticks. To do that it uses UnityBuiltins.parseInt together with Extensions.get_length. It parses Network.player.ToString() the same way in OnNetworkLoadedLevel and SpawnPlayer, and parses the disconnecting player's string in OnPlayerDisconnected. Some call sites cast the parse result to int and others don't, so the return type of parseInt is unclear to me. The chosen spawn point is pulled from goodSpawnPoints through RuntimeServices.Coerce. As long as any of this stays, the project can't drop the runtime assemblies that PlayerModel and AttackDataModel are also moving away from.

Each helper has a plain replacement. s.Length covers get_length. int.Parse covers parseInt. A direct (GameObject) cast covers Coerce. I'm choosing int.Parse over int.TryParse because every call site expects a number, and quietly turning bad input into 0 would send the wrong team id or RPC group to Network.RemoveRPCs. That is the one behavioural risk here: int.Parse throws on input that parseInt may have accepted, such as text with a non-numeric tail. The tick substring is always 8 digits, and NetworkPlayer's string form is probably just the numeric id, so I expect no change. The direct cast throws InvalidCastException if goodSpawnPoints holds something that isn't a GameObject. That is probably acceptable, but the code that fills the list still needs a look. After these replacements both using lines can go.

To test this, I'd check that OnNetworkLoadedLevel and SpawnPlayer get the same team id for a known player and that the seeding doesn't throw. On disconnect, the RPCs for that player's group and group 0 should still be removed.